The UI tests for the refine window and the merchant's exchange shop leave some of the player's taps unchecked. In the refine window, nothing checks that a ruby put in can be taken out again by tapping a gem slot. In the exchange shop, the panel showing where a needed item is found is closed by tapping the need-item button a second time. A player normally closes that panel by tapping the panel itself, and that path is never tested. Both tests should exercise these taps so that a break in them is caught.

The refine test walks the bag's refine stone into the refine window. It puts the sword in and refines it to +1, then puts the ruby in, which asks for 1000 gold. The message box reports the shortfall and closes on its OK. The test ends there, so the ruby stays in and the way out is untested. I will extend it: after the message box closes, tap `refine.m_GemIcon[0]`, the sword's first gem slot, which holds no gem. Then assert that `refine.m_RefineButton.Text` is empty. A blank refine button is the visible sign that nothing is staged any more and no cost is asked. I assert on that text rather than on internal state, to stay close to what the player sees.

The exchange test opens the materials panel through `wnd.m_NeedItems[0]` and checks its name and single target row. It then closes the panel by touching the same need button again. That toggle is probably not how the panel is meant to be dismissed. The other windows in this round of tests, such as the quest window's reward info and the trade window's item info, are closed by a tap on the panel itself. Here the panel has a child named "BtnBlock" that carries an `EZUIButton`. I will touch that child, found with `transform.Find("BtnBlock")`, instead of the need button.

After that tap I wait with `FieldLogin.RunUntil` until `m_ExchangedMatrialInfo` is inactive, rather than asserting right away. That follows the quest test's reward info, which is closed through its own "BtnBlock" and waited on the same way. The hiding probably does not happen within the touch itself, so an immediate assert could fail on a correct window. The risk is that a lookup by child name breaks quietly if the prefab is renamed. In that case `Find` returns null and the test fails at `GetComponent`, which is acceptable.

Both tests' summary comments need updating to match. The refine summary should say that a tap on a gem slot takes the ruby out. The exchange summary should say that the materials panel is closed by a tap on it, and the inline comment should say the same. Neither test asserts anything new about gold or the bag, so the existing checks on the exchange itself stay as they are.